The stock-sync timer setup in the service-order manager no longer builds now that the stock type in the service configuration is probably held as a plain integer, not as the enum. The timer logic must keep working exactly as before. The virtual-stock type uses its own interval and requires at least 10 minutes. Every other stock type keeps the normal auto-sync behaviour, so automatic stock sync stays reliable.

Four places check whether `SysConfig.ConfigData.StockType` equals `StockType.VirtualStock`. One is the condition that decides whether to create the auto-sync timer at all, and another is the condition that decides whether to delete it. The other two are the checks that pick `VirtualStockMinutes` as the period, both when the timer is first set up and in the method that deletes or refreshes the `HandleType.StockSync` timer. These comparisons are written against the enum member directly. If the config property is now an int, C# does not allow an int to be compared with an enum without a cast, so all four break.

I could cast the config value to `StockType`, or cast `StockType.VirtualStock` to int. I'll cast the enum member to int. That keeps the config as the raw source of truth and matches how the related `BoolType.Valid` check elsewhere is being adjusted. The result is also the same for stored values that don't map to any enum member: they simply aren't equal to the virtual-stock value. The `>= 10` and `< 10` bounds on `VirtualStockMinutes` and the `StockSyncWay.Auto` check stay as they are. Other comparisons against this config field probably need the same treatment and still need a look.

A test should cover four cases:
- The virtual-stock integer value with 9 minutes gives no timer, or deletes the existing one.
- The same value with 10 minutes creates a timer with a period of 10.
- A non-virtual stock type keeps the default period.
- Removing `StockSyncWay.Auto` deletes the timer.